Several game test classes each carry their own copies of the same helpers: Ben's seeded user id, the server store accessor, and a way to make Ben the user's friend. The news wheel tests make Ben a friend by sending a friend request and accepting it in the game, which depends on which tab is open. The friend-answer test also fails when the spin lands on a level item, because a level screen appears before the opponent overlay. I want these tests to use one shared, tab-independent way to set up the friendship and to pass whichever item the spin lands on.

NewsWheelTests declares its own `Ben` guid and `Store` property, and has a `MakeBenAFriend` helper. If Ben is not yet a friend, that helper posts a friend request as "ben-token", accepts it through `FriendManager.Instance.AcceptFriendRequest`, and waits until `Friendsx` shows Ben with `FriendState.FRIENDS`. Its own comment warns that the request has to be sent while the user is on the News tab, because the home view's popup shows only on the home views. So the helper depends on where the user happens to be. MiniGameTests and FriendsTests solve the same need differently: they write the friendship straight into the server store, call `RefreshData`, and wait.

The fixture now offers `Ben`, `Store` and `Active` as statics, plus a `MakeFriend(Guid)` method. That method adds the friendship in the store under a lock if `AreFriends` reports none, refreshes the friend manager, and throws if the game's list never gets the friend as FRIENDS. I'll pull those names in with `using static GameFixture`, delete the local `Ben`, `Store` and `MakeBenAFriend`, and call `_fixture.MakeFriend(Ben)` at both call sites. I prefer this to moving the request-and-accept flow into the fixture. It skips the friend-request UI path, which these tests aren't testing, so it no longer matters which tab is open. It also gives every class the same setup. The fixture's wait checks for the FRIENDS state, as the old news helper did, and not merely for presence in the list.

On repeat calls: the old helper returned early when the client already listed Ben as a friend. The new one always refreshes and waits. That costs a fetch but is harmless, and the store-side check avoids adding a duplicate friendship row.

The second problem is in `AFriendsAnswerToTheSameItem_ShowsOnTheAcceptAndTheOpponentOverlay`. After `Answer(true)`, the spin may have landed on a level item. In that case `NewsWheelLevelUpoverlay` shows before the opponent overlay, as the other test already expects ("the result shows after the level screen"). So after answering, if that overlay's game object is active, I'll tap `NewsWheelLevelUpoverlay.ContinueClick` before asserting on `NewsWheelOpponentPostGameOverlay`. The check is conditional because a non-level item goes straight to the post-game overlay. Other code in this file that reads `Store` or `Ben` probably resolves to the fixture statics unchanged, but it's worth a compile check for name clashes, such as `Active` against any local member.

The tests should still pin down what they did before. Ben's wrong answers show on the accept overlay and the opponent overlay. The header reads "YOU WIN" whether or not a level screen came first. And the level-item test still shows the friend's result after the level screen, now with the friendship set up through the store instead of a request.